The duplicate-slip check and the line validation code in this form are hard to read and easy to break. Several error paths pick the cell to highlight by bare column numbers such as 0 and 4, while neighbouring code uses named column identifiers. The code also routes simple field access through temporary aliases and throwaway variables. I want this section to read plainly, with every error position naming the column it refers to, so a later column reorder cannot silently point the cursor at the wrong cell. Validation results, messages and focus behaviour must stay exactly as they are.

The current code does the same job in several roundabout ways. Before the duplicate slip-number lookup, it takes a ref local named withBlock to m_clsSir.m_Joken, then calls Initialize and sets DenNo_Fr and DenNo_To through it, all inside an extra brace block. In the line loop it declares a SheetView oSheet only to copy spd1_Main into it, pass it by ref to SpdComm.GetCellState_Editable, and copy it back, three times in a row. In the Rent_Ikkatu branch it copies m_SirNew.Bd[intLine] into withBlock1 just to read HENK_YMD_Min and LINE_NO. None of these aliases adds meaning, and they hide which object is being read or written.

The more serious problem is the error positions. The check that blocks deleting a row with a HENK_YMD_Min value sets PO_ErrRow and PO_ErrCol from m_SpdInfo.Fld[0]. The "商品コードを入力して下さい。" path, the two 諸経費 product checks and the !bWorkKazei path use Fld[4]. The editability checks in the same loop already index Fld with (int)spdCol.Col_SURYO, Col_TANKA and Col_KIN. The bare numbers only work while the column layout happens to match them. I want to use F_DEL for the delete column and (int)spdCol.Col_SYOHIN for the product column. I still need to confirm that F_DEL really is 0 and Col_SYOHIN really is 4 wherever they are defined. If either differs, this changes where focus lands, and I must decide which is correct before going on.

For the ref-local block I could keep the braces and just rename the alias. But writing straight through m_clsSir.m_Joken is clearer and behaves the same, as long as m_Joken is a field. If it is a struct exposed as a property, Initialize and the assignments would act on a copy and the search conditions would be lost. The current code takes ref to it, which only compiles for a field or a ref-returning member, so it is probably a field. I will check the declaration anyway. The same caution applies to spd1_Main. Passing it directly by ref needs it to be a field or a local, not a property. The old copy-in, copy-out dance suggests a converter was cautious here, so the declaration needs a look before I rely on this.

The withBlock1 replacement is safe either way. Bd[intLine] is only read there, so whether the element is a struct copy or a reference makes no difference. I will leave the inner brace block around it alone, because removing it buys nothing, and I will not touch the string.CompareOrdinal comparison against sMaxHENK_YMD or the assignment of iHENK_LINE_NO. The rest of the surrounding logic stays as it is: the messages, this.Enabled = true, HideEditor(false), spd1.Focus() and the early returns of functionReturnValue.

Removing oSheet means deleting its declaration among the bKIN_G_0_ok and bMsgChk locals. I also need to confirm nothing later in the method still uses it. I will search the method for other Fld[...] calls with a literal index, so the conversion to named columns is complete rather than partial.

A test should pin down the observable behaviour of these paths. Deleting an already-returned line on a new registration should put the error on the delete column. A missing product code, a non-expense product under the 諸経費 slip type, an expense product under another slip type, and a non-taxable mismatch should each put the error on the product column with the same message text. A duplicate slip number should still be detected through GetDenpyoLst. The editability flags for quantity, unit price and amount should come out the same as before.